The XML helper class is full of casting noise: null arguments are written as `(string)null` or `(Encoding)null`, and null checks on strings and the document are written as `(object)x == null` or `(object)x != null`. This makes the loading, saving and node helper methods hard to read and review, especially the long condition chains that pick a parsing mode. I want the class rewritten with ordinary null comparisons and plain null arguments. Every public method must behave exactly as it does now, including argument validation, empty-string normalisation and the default root element name.

Right now the class compares strings to null through an object cast everywhere. Examples are `(object)filename != null`, `(object)nodename == null`, `(object)namespaceURI != null`, and the long guards such as `(object)rowsepar != null && (object)structrow != null && (object)structrowx != null && (object)colsepar == null`. The convenience overloads of `XmlLoad` and `XmlLoadXmlFile` pass runs of `(string)null` into the full 15-parameter `XmlLoad`, and two of them also pass an `(Encoding)null`. The same pattern appears in the text-source loader, in `XmlSave`, and in the small getters `XmlGetName`, `XmlGetText`, `XmlGetAttribute`, `XmlQuery` and `XmlGetXml`. The code works. It is just noisy, and the branch conditions that decide between structured rows, column splitting and plain rows are harder to check by eye than they need to be.

The main question is whether dropping the casts can change meaning. For `string`, `x == null` binds to string's equality operator, and that operator treats a null operand the same way a reference comparison does, so every string check gives the same result. For `doc`, which is an `XmlDocument`, there is no user-defined equality operator, so `doc == null` is already a reference comparison. `namespaceURI`, `name`, `innerText`, `outerXml` and the XPath result are all strings, so the same reasoning holds for them. None of these checks needs the cast.

The null arguments need slightly more care, because casts on null literals are sometimes there to steer overload resolution. Here every call that drops a cast passes 15 arguments. Among the `XmlLoad` overloads I know of, only the full one takes that many: the others take two or four parameters. So an untyped `null` cannot bind anywhere else, and the `Encoding` slot still receives null. I still want to check that no other 15-parameter `XmlLoad` exists elsewhere in the class. A clean build will confirm it, because an ambiguity would fail to compile rather than silently pick a different method. The two `XmlLoadXmlFile` overloads differ only in whether an `Encoding` comes before the bool. Their own signatures are not touched, so callers resolve exactly as before.

I am keeping the scope tight and mechanical. I considered replacing the `x != null && x.Equals("")` normalisation with `string.IsNullOrEmpty`, and merging the repeated four-way branch conditions. That would touch logic rather than just form, and it would make the change harder to review as "no behaviour change". The branch order and the exact combination of conditions stay as they are, including the fallthrough when none of the four row modes matches. Other casts that are not null comparisons or null arguments, such as the `(FileStream)null` initialiser in `XmlSave`, are outside this cleanup and stay as they are.

The edge cases to keep in mind all sit in the normalisation and defaults. An empty string for filename, xsltname, nodename, rowsepar, colsepar, structrow or structrowx must still become null before any branching happens. A null nodename must still default to "root". `doc == null` must still throw `ArgumentNullException` with the parameter name `doc`. The getters must still throw the same exception types with the same messages when the underlying value is null. `XmlAddAttribute` and the element-creating helpers must still choose the namespaced overload only when `namespaceURI` is non-null.

For tests, I want to pin these behaviours down so the refactor is provably neutral. `XmlLoad(doc, "")` should produce a document whose root is `root`. Passing a null document should raise `ArgumentNullException`. Loading a small delimited file with and without `colsepar`, and with and without `structrow`/`structrowx`, should yield the same row and column elements as before. `XmlSave` with an empty xsltname should skip the transform. Creating an attribute with and without a namespace URI should give the expected `NamespaceURI`.